Several windows clutter their code with explicit casts that add nothing. One case is casting a BitmapImage to ImageSource before assigning it to an Image's Source. We want these redundant upcasts gone so the code reads plainly, with behaviour exactly as it is today.

In the contact screen's image loading, each BitmapImage built from a file path under c:\EvlavoClient is cast to ImageSource before it goes into contactbg, consubmitglow or contcloseglow. BitmapImage already derives from ImageSource, so the cast is an implicit upcast written out by hand. It compiles to the same thing and only adds noise. Dropping it changes no runtime behaviour. The try/catch around the loads stays as it is, so a missing file is handled just as before.

The same pattern appears elsewhere and should be cleaned up together for consistency. One is the point-transfer window's image loads and its GetPosition calls that cast to IInputElement. Another is the SolidColorBrush assignments to Foreground that cast to Brush. No test is really needed beyond the project still compiling. A quick check that the contact window still shows its background and glow images would confirm nothing shifted.